The customer promotion form (CenoveAkce_Odberatel) still sets a promotion's state for a customer through the old set_StavAkce_Odberatel(ID, customer, state) call. The state is meant to be read and written as the indexed StavAkce_Odberatel(ID, customer) property, so this form should write it the same way. The affected actions are the Unlock, Lock and Default toolbar actions and the Povolit and Zakazat helpers. After each action the stored state and the list must be exactly as they are today, including the way Default asks for the promotion's own default state.

Today every state change in this form calls set_StavAkce_Odberatel with the selected row's ID cell, Me.iIDOdberatel and the new state. The toolbar handler passes StavAkce.Povoleno for "Unlock", StavAkce.Zakazano for "Lock" and -1 for "Default". Each of those then calls Nacist() and Set_Tlacitka(), so the Stav text shows the value just stored. SetPovolit and SetZakazat make the same call. SetZakazat then runs a DELETE on SKLAD_Produkty_Akce_Odberatele by the IDD cell.

I want one way to reach the state: the indexed property StavAkce_Odberatel(ID, customer), assigned with "= value". In VB a property named StavAkce_Odberatel reserves the accessor name set_StavAkce_Odberatel. A standalone method with that name is therefore awkward at best and probably clashes outright, so a second method is not the way forward. Assigning through the property reads naturally and keeps reads and writes together. Where the property is declared, and whether other forms still call the old name, still needs a look.

The arguments and their order stay the same (the ID, then the customer, then the value on the right), and Nacist and Set_Tlacitka still follow each toolbar action. The -1 default marker needs care. The property's setter must accept it exactly as the old parameter did, so its type has to be Integer-compatible rather than a strict enum with no -1 member. Otherwise "Default" would stop compiling under Option Strict, or would quietly store something else. The delete in SetZakazat stays after the assignment, in the same order. A test should check three things: Unlock and Lock store Povoleno and Zakazano for that promotion and customer; Default with -1 restores the promotion's default state and the reloaded Stav shows it; SetZakazat still deletes the matching SKLAD_Produkty_Akce_Odberatele row.